The Eshar form reads its permission codes ("51" to "56") from UserData.Tabel_Section. The related real-estate forms are moving their checks to one shared permission source. Eshar should check the same source. Otherwise it could open, close or enable buttons using a different permission set from its sibling forms.

Right now the navigator setup in Eshar checks UserData.Tabel_Section. If code "51" is missing, it calls Me.Close(). Close does not leave the method, so the method keeps running. Codes "52" to "56" each guard assignments from viewState, to BNew, BEdt, BDelt, BFind together with Tnql, and BPrnt. A missing code leaves that control's Enabled state as it was. The sibling forms Vailge, Malak and Estrha are moving to SettForm.SignAqar, so Eshar is the odd one out. It should query the same collection.

The simplest fix is to swap the source in each Contains call and leave the codes and the logic alone. I do not restructure the method. I also do not force buttons off when a code is missing, because the existing comments describe the untouched state on purpose. I still need to confirm that SettForm.SignAqar is filled before this form opens and that it holds these numeric codes. Because Contains may be a substring match, "5" alone must not count as "51". A test should check that a missing "51" closes the form and that each code enables only its own controls.